The axis COM class in the Components3 interop layer gives no way for .NET code to hook the axis events: mouse input, view changes, and requests to load custom labels. Managed hosts need to subscribe to these with ordinary C# event syntax, as they can for other components.

Right now the axis class wrapper ends with Render and SetParams. It declares no events, so managed callers can't attach handlers for OnMouseEvent, OnViewChanged or OnLoadCustomLabels, even though the COM object raises them through its IAxisEvents connection point. The event source side is being set up alongside this work. That means the IAxisEvents_Event interface, the event provider that advises and unadvises sinks, and the delegate types. What is missing is the class surface that exposes those three events.

I'll declare them as virtual extern events on the class using the IAxisEvents_* handler delegates. This matches how the graphics class gets its OnMouseEvent, OnUserZoom and similar events. The runtime routes these through the provider named by ComEventInterface. I'm not hand-writing add/remove logic here. The class probably also needs to list IAxisEvents in its ComSourceInterfaces so the _Event interface is picked up, and that still needs a look. A test should attach and detach a handler for each event and check that detaching releases the sink.